Two comments in this image view class are vague enough to mislead. The note on the per-view temp file says the post-process window "uses the shared one" without saying which path, and the WW/WL note says "see FullRegionPresent" without saying what to look for. Both should state plainly what the code relies on, so readers are not sent searching.

Today each view builds its own temp file, mTempDataPath, by taking SaveProcessedImage.tempDataPath and changing the extension to an incrementing mViews counter plus ".cin". The comment above it claims the file page's post-process window "uses the shared one", which reads as if that window silently reuses this field. More likely the window hands in the shared SaveProcessedImage.tempDataPath itself. I still need to check how it does that, probably through a constructor or a setter, before the wording is final. I'll name the path outright so nobody confuses the shared file with a per-view one.

The second comment sits on the WinwidthLevelBtn and ROITool handlers. These attach PrepareAdjustWWAndWL or OnROIStart to ImageView.MouseRightButtonDown when the button is checked and detach them when it is unchecked. "See FullRegionPresent" does not say what the reader should compare. I'll say this follows the same wiring FullRegionPresent uses for its own view, which I still need to confirm there. No behaviour changes, so there is nothing for a test to pin down. The build only needs to stay clean.